The audio trigger now reports external start, pause and stop commands instead of the old clap-gesture and end-of-recording events. The recording window still checks for the old event names, so these commands no longer start, pause or stop recording. It should respond to them again.

The trigger handler branches on triggerType. audible calls HandleRecord() with defaults. EndLongLeftClap calls HandleRecord(false, false, true), EndOfRecording calls HandleRecord(true, true, false), and EndRightClap calls HandleRecord(false, true). The AudioTriggerType values appear to have been reworked around external commands: externalStart, externalPause, externalStop and externalStartAndRetain. The other window's processTrigger early-return list is moving to these names as well. I'll keep each HandleRecord argument set as it is and only swap the condition. The stop-flavoured call goes to externalStop, the pause-like one to externalPause, and the start call to externalStart. That way the recording behaviour behind each action stays the same, and only what fires it changes.

externalStartAndRetain has no branch here, so it falls through with no action. Whether it should share the start path needs a look. A test should send each trigger type and check which HandleRecord arguments it gets, including audible.